In the code that re-fetches incomplete saved activities, two local names mislead readers. `url` actually holds the raw response body returned by the GET to the tasks, contracts or cases edit endpoint, not an address. `id2` is the case id after the "M" marker has been stripped, which is also the id written into the output. Anyone tracing a wrong id or a failed parse has to work out what these names really hold. They should describe their contents, and the add-in's behaviour must stay exactly the same. This matches a naming cleanup going on elsewhere in the add-in.

When a saved activity is incomplete (missing date, subject or priority), this code re-fetches it. It declares one string `url` at the top of the block. The task, contract and case branches each assign the result of `Web.sendRequestToGETtData` to it, and then pass it to `JToken.Parse`. So `url` always holds JSON text, and the real address is built inline from the App4LegalURL config value plus the endpoint path and id. In the case branch, `id2` starts as `item.id`, has every "M" removed, and is then used both in the request path and as `id` in the built object, in the complete path and in the fetched path alike.

There is no defect to chase here, only names that say the wrong thing. A reader who sees `JToken.Parse(url)` may suspect that an address is being parsed, and `id2` suggests a second id rather than the cleaned case id. I will rename `url` to `responseText` and `id2` to `caseId`. I will change nothing else: not the declaration's position, not the strings, not the order of calls. The other files in this cleanup make the same kind of change, for example `kygo` becomes `response` and `t2` becomes `progressThread`, so this keeps the add-in consistent.

I considered going further. I could declare a separate response variable inside each branch, rename `jurl` and `json_url`, or pull the three near-identical fetch-and-parse blocks into a helper. Each of those would change more structure than the complaint covers and would make review harder. Merging the blocks also risks hiding small differences between the task, contract and case handling. So I keep the one shared variable declared at the outer level, as it is now, and rename it in place. Any deeper restructuring can be done separately.

Because this is a rename inside one method, the main risk is a clash or a missed use. I need to check that neither `responseText` nor `caseId` is already declared in an enclosing or sibling scope of this method, since C# rejects a local that shadows another in an overlapping scope. I also need to confirm that every use is renamed. That means all three assignments and all three parses for `url`. For `id2`, it means the declaration, the `Replace` call, the cases endpoint path and both places where `id` is set. A leftover use would fail to compile, so the build itself catches most slips. Nothing outside this method refers to these locals, so no other file has to change for this part.

A test should pin down that behaviour is identical. For an incomplete case whose stored id contains "M", the request should still go to the cases edit endpoint with every "M" stripped, and the resulting object's `id` should be that stripped value. For complete items, no request should be made and the fields should be built exactly as before, with a case's `id` still stripped of "M" and `type` still trimmed. For incomplete tasks and contracts, the request should still go to their own endpoints with the unmodified `item.id`. Comparing the serialized output before and after the rename, for the same fed-in responses, is the simplest check.